The two full-screen handlers (the one that enters full screen and the one that returns to the normal window) sit at the bottom of the file. They are tucked inside the region that holds window event handlers such as mainWindow_LocationChanged, far from the player code they belong with. Anyone looking for the full-screen behaviour has to scroll past unrelated code to find it, and the region no longer means what it says. The handlers should sit with the player logic, ahead of the position guide section. Their behaviour must stay exactly the same.

Today btnFullScreen_Click and btnFullScrnBack_Click come right after the empty mainWindow_LocationChanged handler, just before an #endregion. They live inside whatever region that closes, which by its neighbours is about window-level events. Neither of them is a window event. They are the click handlers for the two toggle buttons over the player. The first saves the window's state, style, Topmost, resize mode and RestoreBounds into the _window fields, sets _fullWindow to this, hides GridTitle, GridFileList and GridRightBase, and makes the window frameless, non-resizable, topmost and maximized. The second puts all of that back and clears _fullWindow.

The problem is only one of where the code sits. I want these handlers with the rest of the player controls. The natural place is just before the #region Position guide block, after the method that ends around there. That puts them outside both the position guide region and the window events region, next to the code a reader would open when working on playback display. I am moving them rather than wrapping them in a new region of their own. Two methods do not need a region, and it would only add folding noise.

I move the bodies word for word, and that matters. The "From Normal, a frameless window maximizes over the task bar too" trick only works in this order: WindowState is set to Normal first and then to Maximized. The return path sets WindowState to Normal before restoring WindowStyle, ResizeMode, Topmost and the Left, Top, Width and Height from _windowRect. Only then does it reapply the saved _windowState. If those steps were reordered, the restore would probably be wrong when the user went full screen from an already maximized window. So I touch nothing inside the methods, including the _fullWindow guard at the top of each that ignores a second click in the same direction.

Nothing else in this file has to change for the move. C# does not care about member order, and the XAML probably wires the Click events by method name, so the bindings still resolve. I still need to check in the markup that both buttons point at these exact names. The fields _fullWindow, _windowState, _windowStyle, _windowTopMost, _windowResizeMode and _windowRect are declared elsewhere in the class and stay as they are. mainWindow_LocationChanged stays where it is, still empty, and the #endregion after it still closes its region, which just gets shorter.

Other work is going on beside this in a different file, where the initial m_lMoveUnit value changes. It has nothing to do with full screen, and I keep it out of my reasoning about this move. The full-screen handlers do not read it.

A test should show that behaviour is unchanged. Entering full screen should hide the title, file list and right panels, swap btnFullScreen for btnFullScrnBack, and leave a frameless, topmost, maximized window that covers the task bar. Returning should bring back the original style, resize mode, Topmost flag and bounds, and restore the earlier window state, whether that was normal or maximized. Both toggles should end unchecked. A second click on the same button before the opposite one should do nothing, because of the _fullWindow checks.